When the RF419 receiver reports a base ID or keypad data before any base is connected, the vote collector dereferences the missing base configuration and fails. Such early events should be ignored quietly, so that startup noise from the receiver cannot crash it before Connect is called.

Both rf419_BaseIDReceived and rf419_KeypadDataReceived compare the event's port with baseConfig.ID. Until a base is connected, baseConfig is probably null, so an event arriving early throws instead of being filtered out. The handlers already treat events for the wrong port as things to ignore or drop. A missing base is really the same case, so I'd fold it into the existing comparison with a null-conditional on baseConfig rather than add a separate early-return guard. For base ID events, a null baseConfig then never equals e.Port, and the body, which assigns Channel and may start broadcasting, is skipped. For keypad data, e.TransponderID never equals a null ID, so the record goes down the existing drop path. That path logs an error about an invalid port. That is a bit noisy here, but it's acceptable.

I should check whether baseConfig can also go back to null after a disconnect, since these comparisons would cover that as well. The test should post a base ID and a keypad record to the proxy before Connect, then connect and confirm that nothing throws and that no stale KeypadDataReceived event arrives afterward.